The PvP aquarium popup code is hard to read because its local variables have meaningless names like array, num and b. In the empty-slot getter, in the slot reorder handler OnOrderChange, and in RefreshList, which sums the total weight, the reader has to trace each variable to learn what it holds. I want these locals renamed to say what they hold, so the popup can be reviewed and maintained safely. Behaviour must not change at all. Slot assignment, the slot swap on reorder, and the total weight shown in feet or centimetres must stay exactly as they are.

The popup keeps three aquarium slots. The getter near the top builds a byte array sized 3 minus the fish count. It walks slots 0 to 2 and records every slot index that no fish in fish_list claims, using a running counter. OnOrderChange finds the list index of the fish in the from slot and of the fish in the to slot. It moves the first fish to the to slot, and if a fish already sat in the to slot, it moves that fish to from. RefreshList loops over slots, looks up the fish for each one, adds up its weight, and hands the fish, or null, to SetPvPFish. It then formats the total with Fish.GetFeet or Fish.GetWeight, times 0.01, depending on ConfigUI.FeetOn.

The trouble is only naming. array, num, b and pvPFishTankInfo hide their roles. In OnOrderChange, one index is called b and the other num, which makes the swap hard to check at a glance. I'll rename them to emptySlots and count, fromIndex and toIndex, and fish and weight. Related PvP popups that parse fish_list and rank items have the same kind of locals, so I'm giving them matching names (fishList, fish, slot, index) to keep things consistent. Those are still pure renames.

I'm not restructuring anything, even though the code invites it. For example, the swap could go through a helper, or the empty-slot scan could use LINQ. That would turn a readability pass into a behaviour review. Edge cases stay as they are: the null return when the list is full, the -1 check on toIndex, and the null fish passed to SetPvPFish. I'm also leaving the lambdas alone. The ones in the getter and RefreshList capture the loop variable i, and i itself keeps its name. The new names must not shadow a field or a lambda parameter. The lambda parameter t stays, and fish and weight are locals only, so member access like fish.weight still resolves to the field.

A rename needs no new behaviour tests. Existing coverage should already fix three things: which slot indices the getter reports as empty, that a reorder swaps slotNum between two occupied slots or just moves a fish into an empty one, and that the total weight text matches the sum in both unit modes. The main check is that everything compiles and nothing else references these locals.